The database backup fails wherever mysqldump.exe is not on the PATH or in the process's current folder, for example under Mono. The executable sits in the application folder that is passed in, and the backup should find it there on every platform so backups do not silently stop. The thread starter for the closing-delay fault search should also be reachable from elsewhere in the module.

Today the backup routine sets StartInfo.FileName to the bare name "mysqldump.exe" and sets WorkingDirectory to str_opt. The comment there assumes that shell execute looks for the executable in the working directory. That holds on .NET for Windows, but Mono searches the process's current folder and the PATH instead, so the start fails and the dump is never written. The least invasive fix is to build the file name from str_opt itself, as str_opt & "mysqldump.exe". I keep WorkingDirectory as it is and leave the arguments and the hidden window untouched. Changing PATH or turning off shell execute would be broader changes with side effects I don't need. This relies on str_opt already ending with a separator, the same assumption the output path str_dst & db_nam makes. The callers that pass str_opt still need a look to confirm it.

Separately, inicia_busca_falla_retardo_cierres goes from Private to Friend, matching the other thread starters such as inicia_autotest and inicia_inactividad, so other code can start it. A test should check that the process file name is the full folder path plus the executable and that the dump runs when the current folder is somewhere else.